The date-key helpers on this dashboard page are padded with throwaway locals. They build a key or parse a date into a temporary variable and then return it on the next line. In one place the fallback is named `date1` just to dodge a clash with `date`. This is part of a wider tidy-up of small leftovers on the dashboard client. The aim is for these helpers to read plainly. Each key format, each parse format and each culture must stay exactly as it is, so no chart grouping or axis label shifts.

There are three helpers on the page. One turns a date string into a grouping key, one turns a DateTime into the same key, and one parses a key back into a DateTime. All three branch on XAxisMode. The monthly key is the "MMM" month name, a dash, then the two-digit "yy" year, like "Jun-24". The yearly key is just the year. When reversing, the monthly key is rebuilt as "MMM-yyyy" with a "-20" prefix on the year and parsed with CurrentCulture. Yearly keys parse with "yyyy", and the fallback parses "M/d/yyyy", both with InvariantCulture. Every branch except the yearly parse and the strDate and ToShortDateString fallbacks assigns to a local and returns it immediately, and the collision in the last method forced the odd `date1` name.

I want to return the expressions directly. I'm deliberately not tempted to collapse the two key builders into one method, or to switch the monthly parse to InvariantCulture. Either would count as a behaviour change. The culture pairing matters in particular, because the comment says the month names must match the culture the key was written in. That coupling stays exactly as it is, including the hardcoded "-20" century, and the non-monthly, non-yearly branches keep returning strDate and ToShortDateString unchanged.

Nothing outside these methods should need to change. The other dashboard files get similar dead-variable and naming cleanups at the same time, but they're independent. A test should check that the two key builders still produce identical keys for the same date in both modes. It should also check that a monthly and a yearly key each round-trip back to the first of that month or year under the current culture.